On the follower screen, if the body is changed and then changed back while the first body model is still loading, two body models can end up under the avatar. Only one model, the body that was chosen last, should ever be shown.

Right now the body-loading code in FollowerAsyncModel captures the stored slot value, mCurrentAvatarInfo.body, when it starts a load. OnBodyLoaded treats a result as stale only if that slot value has changed since then. A change and a change back restore the original value. So when the first load finishes, it passes the check and gets instantiated, and the last load gets instantiated too. Comparing item ids cannot tell these two loads apart. Checking whether a model already exists would probably not fix it either, because the first load is still the wrong one to keep.

Instead I number every body load with a counter, mBodyLoadCount. The callback keeps only the result whose number is still the latest, even when it loads the same slot value. While in this file, I also parse the light rotation floats with the invariant culture so that the "x;y;z" strings read the same in every locale. The test opens the follower window, changes the body to 20114 and back to 20104, and lets the game run. It asserts that exactly one F_Body_ transform exists under AvatarContent and that it is F_Body_1(Clone).